This card CSP wrapper has several locals that are declared but never used, or that only exist to be copied into an output parameter. They produce compiler warnings and add noise. Tidy these spots up without changing how library unloading, method mapping or serial-number retrieval behave.

Three places carry dead locals. In the unload path, `hModule` is copied from `_hModule`, but `freeLibrary` is called with `_hModule` directly, so the copy is never read. In `mapOberthurMethods`, `IntPtr ptr = IntPtr.Zero` is declared before the try block, and the parameter `hModule` is probably what the mapping actually uses, so that local looks dead too. I should confirm nothing further down reads `ptr` before deleting it. In the serial-number method, `ptr` receives the result of `_sCardGetSerialNumberDelegate` and is then copied into `serialNo`, so assigning the delegate result straight to `serialNo` does the same thing.

The initial `serialNo = IntPtr.Zero` stays, so if the delegate is null and the exception path runs, the out value is still defined. I am not adding a wrapper or reshaping the error handling, because this is cleanup only. No new test is needed. An existing test that calls the serial-number path should still see the same pointer and return code, and the build should come up with fewer unused-variable warnings.